The Player code carries noise that makes it harder to read: a redundant cast in the armour-penetration damage calculation, and a Death routine that looks up and disables an FPScontroller on its own. Death should rely only on the input, character controller and ragdoll handling, with damage numbers left exactly as they are.

In the damage path, `amount` is cast to float before it is multiplied by `armourPenPercent / 100f`. That division already yields a float, so the int is promoted anyway. Dropping the cast leaves `tempHPAmount` unchanged, truncation included. In `Death`, I fetch an `FPScontroller` with `GetComponent` only to disable it, right next to disabling `input` and `Controller`. If that component is ever missing, `temp.enabled` throws a NullReferenceException before the ragdoll is switched on. Removing the lookup takes away that dependency. What I still need to check is whether anything in `FPScontroller` keeps acting on a dead player once `input` and `Controller` are off. Probably it doesn't, but I should confirm that before relying on it.

The other scripts get the same treatment. They drop explicit `new System.Action(...)` wrappers around `+=`/`-=`, which subscribe identically, and an unused `instance` local in `Spawner`. A test should confirm that HP damage for a given amount and penetration is unchanged, and that `Death` still disables input and `Controller` and sets `isRagDollState`.